In Inbox_Controller, the parameter holding one inbox entry is named `inboxJson` in both `assignTransactionInfo` and `getImage`. That name suggests the whole inbox payload, but the methods actually receive a single message's node, with its `message` and `details` sections. Readers can misjudge what the node contains and index it wrongly. Rename the parameter so it clearly describes a single message. Nothing the player sees should change: which UI fields are filled, the colouring of unread messages and the loading of sender thumbnails must all behave exactly as before. This belongs to a wider readability cleanup across the controllers.

Both public virtual methods in Inbox_Controller take a JSONNode named `inboxJson`. Every access inside them goes through a message-level shape. They read `["message"]["_id"]` for the instantiated object's name, `["message"]["category"]` to choose between product and user labels, and `["message"]["is_read"]` to tint unread items. They read `["details"]` for `sender_name`, `time`, `content`, `product_name`, `user_name`, `sender_id` and `sender_pict`. The node is one inbox entry, not the inbox, and the name says the opposite. That costs readability whenever someone edits the category branching or the thumbnail lookup.

The fix is purely a rename, to `messageJson`. I considered narrower options, such as passing `message` and `details` as two separate nodes, or pulling the category string into a local to shorten the long `string.Equals` chain. Both would change signatures or logic. These methods are `public virtual`, and callers and possible overrides probably depend on their exact parameter lists. So I keep the types and order identical, `(GameObject, JSONNode, int)` and `(int, JSONNode)`, and change only the name.

A parameter rename in C# is invisible to positional callers. It only matters to anyone using named arguments or overriding with the same name. I still need to look at where these methods are invoked and whether any subclass overrides them. An override keeping `inboxJson` would still compile, but it would read inconsistently, so I'd align it. I won't claim anything about those call sites until I check them. The other controllers are getting the same kind of cleanup: clearer local names like `nameParts` and `current`, and simpler casts and string concatenation. This rename fits that effort without touching behaviour.

Edge cases to preserve exactly:
- The category check still compares against `review`, `discussion`, `report_product`, `resolution_product`, `report_transaction_product` and `resolution_transaction_product` for the product name.
- It still compares `report_user` and `resolution_user` for the user name.
- Any other category still leaves `category_name` and `allController.messageCategoryName` untouched.
- The unread tint still applies only when `is_read` is not true, using the same colour.
- In `getImage`, the thumbnail URL is still built from `SylelinPath.image`, `/users/`, the sender id and the sender picture.
- The target image is still found via `GameObject.Find` on the message id, which must keep matching the name set in `assignTransactionInfo`.

That last coupling is the one real risk. The object name and the lookup key must come from the same field. After the rename, both use `messageJson["message"]["_id"]`. I must make sure no occurrence of the old name survives in either method. A leftover would fail to compile, since the old identifier no longer exists in scope, so the compiler guards this well.

The `Debug.Log` of `is_read` stays as it is. Removing it would be a behaviour change outside this task's scope, even if only in log output.

For testing, there's little to assert beyond unchanged behaviour. A useful check feeds a sample message node through `assignTransactionInfo`. It confirms the clone is named after `message._id`, that `sender_name`, `date`, `category` (upper-cased) and `content` are filled, and that `category_name` follows the product or user branch. It also confirms the background tint appears only for unread entries. Separately, `getImage` should still locate the clone by id and apply the sprite. Running the inbox screen once and comparing it visually with the current build would also cover the wiring.